The UI test helper that pumps messages only waits a fixed time, so tests that need some background work to finish have to guess a delay. That makes them flaky on slow machines and slow on fast ones. The helper should stop as soon as a given condition holds, still capped by a time limit.

Right now Pump takes a number of milliseconds, 300 by default, and loops until Now passes that deadline. Each pass calls Application.DoEvents and sleeps 10 ms. A caller waiting on a recording timer therefore guesses a duration, such as the 1500 ms in the update tests. Under Mono or a loaded machine that guess can be too short, and everywhere else it wastes time. I'll add an optional Func(Of Boolean) to Pump, called bitti, and loop while the deadline hasn't passed and bitti is either Nothing or still returns False.

Leaving bitti optional keeps every existing Pump call working as before. The deadline still bounds the wait, so a condition that never becomes true can't hang the suite. Callers just pass a large ceiling, such as 10000 with Function() Not f.Timer2.Enabled. The condition is checked before each DoEvents, so if it is already true the call returns at once. The loop never throws when time runs out; the asserts that come after it should catch a stalled recording.